Restarting the gas flame misbehaves. If the flame is turned on again while it is still growing in or already wobbling, the old animation keeps running and fights the new one over the flame's height. Turning the flame on should always give one clean grow-in followed by a single wobble.

Right now TurnOn resets GasImage's scale to zero height and starts a DOScaleY grow-in with OutElastic. Nothing keeps a reference to that tween. Only the wobble, started in its OnComplete, probably ends up in _flameWobbleTween. A second TurnOn therefore leaves the earlier grow-in or the endless wobble loop still driving localScale.y. Whatever later stops the flame through _flameWobbleTween also cannot reach a grow-in that is still running. That grow-in would then finish and start a wobble after the flame is off.

My fix is to store the grow-in in _flameWobbleTween too, so the field holds the grow-in until it completes and then the wobble. TurnOn kills it first if it is still active. I use Kill and not Complete, the way the camera shake uses Complete. Completing the grow-in would fire OnComplete and start a wobble, and an infinite loop cannot really complete. The scale is reset right after the kill anyway. The turn-off path still needs a look, to confirm it now stops a pending grow-in. A test should call TurnOn twice in quick succession and check that only one tween drives the transform. It should also check that no wobble appears when the flame is turned off during the grow-in.